Several shared enums carry extra members that are only different spellings of an existing member, such as `OutputModeID.LVCMOS_Complementary`, `OutputModeID.LVCMOS_In_Phase`, the `EstimatedPowerAirflow` still-air and 1 m/s / 2 m/s variants, and the Si5332 `ClockType.Clock_Out`. Two spellings of one value make the names that come back from a value ambiguous, and they let different device families drift apart for the same thing. Those duplicate names should go. Every caller, including the Si5332 sample expressions, duty-cycle defaults and thermal-resistance table, should use one canonical name per value. Behaviour and numbers must not change.

The Si5332 misc code names enum members by spellings that exist only as aliases. `Sample_Expressions` is keyed by `ClockType.Clock_Out`. The duty-cycle helper returns { 50.0, 25.0 } for the LVCMOS modes and checks `OutputModeID.LVCMOS_In_Phase` and `OutputModeID.LVCMOS_Complementary`. The thermal table's constructor adds rows keyed on `EstimatedPowerAirflow.Still_Air`, `Airflow_1mps` and `Airflow_2mps`. The Si538x estimator names the same airflow values differently again: `None`, `Airflow_1_m_s`, `Airflow_2_m_s`. One concept carries three spellings across two device families, and that is what the task is about.

The underlying problem is how C# treats enum members that share a value. `ToString` and `Enum.GetName` return whichever name the runtime picks for that value, so a logged or displayed name can differ from the one written in code. `Enum.GetNames` lists every spelling, so anything that fills a list from an enum shows duplicates. A switch also cannot hold two case labels for the same value. The shared definitions admit the problem in their own comments, which describe these members as "the same value where only the spelling differs". The fix is to drop those aliases from the shared enums and point callers at the canonical member: `None`, `OneMeterPerSecond`, `TwoMetersPerSecond`, `LVCMOSInPhase`, `LVCMOSComplementary`, and probably `Output` for the clock type. I also need to reword the comments so they describe only the members that keep values of their own.

One alternative is to keep the aliases and mark them obsolete. That keeps every caller compiling, but the reflection and display problems stay until someone finally deletes them. Another is to standardise on the underscore spellings the Si5332 code uses. I prefer the names the Si538x switch already uses for `None`, because the airflow names would then follow one pattern and the other family needs fewer edits. Removing the aliases outright also means the compiler finds every caller I have missed, and that matters because many other files reference these names.

The main thing to watch is that the values stay the same. If each removed alias equalled its canonical member, and the Si5332 comment's shape suggests it did for airflow, then every row in the thermal table keeps its key and lookups return the same numbers. The table's `Add` appends without checking for an existing row. A typo that collapsed two airflow settings into one member would therefore not raise an error; it would leave a row that can never be reached. I will check that each part and package still gets exactly three distinct airflow rows. The `Internal_50M_Crystal` rows exist only for Si5332D, Si5332E and Si5332F, and lookups for other parts should still find nothing. Some aliases stay in place, such as `CALC = Calc` and `TRISTATE = Tristate`, so this is not a full cleanup and should not be described as one.

Beyond the files at hand, every reference to a removed name has to move to its canonical name. That includes the stop-state aliases (`HighZ`, `Low`, `StopLowDefault` and others), the SPI wire-count aliases, `Individual`/`Local` for Profile, `Master_Design`, `Device`, `EngineeringName`, `Voltage_Level`, `IdleLow` and `Allowed`. The build will list them, and each needs a look to confirm it is a pure rename.

Tests should pin the Si5332 thermal lookup at every airflow. Si5332D External_Crystal should give 28.4, 24.0 and 23.0. Si5332E Internal_50M_Crystal should give 29.9, 26.5 and 25.3. Si5332B with Internal_50M_Crystal should find no row. The duty-cycle helper should still return { 50.0, 25.0 } for `LVCMOSInPhase` and `LVCMOSComplementary`. The Si538x estimator should return its existing values for one and two metres per second, and its default airflow should stay two metres per second. A reflection test could also check that `EstimatedPowerAirflow` and `OutputModeID` no longer hold the removed spellings.